The PDF linearization writers count decimal digits to size their output buffers exactly, but `CountDigits` can only be called from inside a writer instance. Code that needs to size or lay out a section before any writer exists cannot reuse it, and would have to copy the digit-counting logic. The shared output byte array on the writer base is also named `buffer`, which is easy to confuse with the many parameters and locals of that name. Digit counting should be callable without a writer instance, and the generated PDF bytes must stay exactly the same.

Today `PdfWriterBase` holds a `protected internal byte[] buffer` and a `WriteOffset` cursor. Every low-level writer (`WriteBytes`, `WriteName`, `WriteSpace`, `WriteNewline`, the dict and array delimiters, the integer and hex writers, `WriteReference`) stores bytes straight into that array and advances the cursor. The subclasses size the array exactly before writing. The xref section allocates `new byte[len]` and relies on an index exception if the estimate falls short. The hint stream object adds up `CountDigits` of its offsets and lengths, allocates, writes, and `WriteBody` later copies the array out in two pieces around the stream data.

`CountDigits` comes in an `int` and an `Int64` overload. Both are `protected` instance methods, yet their job is pure arithmetic on the argument. That means any code computing a size outside a subclass instance has no way to reach them. This matters most for work done before a writer is constructed, such as estimating lengths to pick offsets. I'll make both overloads `protected internal static`. Subclasses keep calling them as before, and other code in the same assembly can call them without an instance.

I considered copying the digit logic into a small helper elsewhere. I rejected that because the exact-size buffers depend on the estimate matching what the writers emit, and two copies could drift apart and cause index exceptions or trailing garbage. A separate utility class would also work, but keeping the method on the base class keeps it next to the writers whose output it has to match.

The field rename is a separate step. `buffer` is a very common name for parameters and locals, for example any `Read(byte[] buffer, …)`-style signature. In a subclass, such a parameter would quietly shadow the inherited field, and an unqualified `buffer` would then write to the wrong array. I'll rename the field to `Buff` rather than sprinkle `this.` qualifiers everywhere, since the rename removes the hazard for every future subclass. It is mechanical: every reference in this file moves over. That covers the xref writer's allocation, its literal `48` for the zero startxref value and its final `outputStream.Write`; all the base helpers; `item.WriteHeader(Buff, WriteOffset)`; and the hint stream's allocation and `WriteBody`. Other files that touch the field through `protected internal` access still need a look so they compile and point at the renamed member.

Behaviour has to stay byte-identical. `CountDigits` keeps its contract that anything below 10, including 0 and negative numbers, counts as 1, and becoming static should not change its results. The xref section still pads with spaces and ends with a single newline so its length equals `len`. That keeps the offsets already computed for later objects valid.

A test should write the xref section and a hint stream object for a few inputs and compare the bytes with known-good output. It should also assert that `WriteOffset` ends exactly at the allocated length. It should call both `CountDigits` overloads statically for 0, 9, 10, a negative value, `int.MaxValue` and a large `Int64`, and check the counts against the string length of the numbers, with 1 for negatives.